The disciple training popup leans on animation-clearing helpers and a `Close()` call on the level-up requirement item, which the shared UI code is dropping. The popup should close, initialise and show through the plain `PopupBase` flow, and hide the requirement item by deactivating its GameObject. That keeps it building and behaving the same as the other popups being simplified alongside it.

Today `Close`, `Init`, the parameterless `Show` and `Show(DeTuData)` each call `ClearActionAnimCancel` and `ClearAutoAnimAction`, the first three around the base call. The aim is to stop stale cancel and auto animation actions from acting on a closed popup or on a newly bound disciple. Separately, the reset path hides `nangBacItemReq` through its own `Close()`. The sibling popups are moving the same way: `CuaHangKhoBau` swaps `OnUnActive` for `gameObject.SetActive(false)` and `UiWait` for a plain `WaitForSeconds`. So this popup should likewise depend only on `PopupBase` and plain Unity calls.

I will remove the clearing calls from all four entry points and rely on the base methods. I will also trim the doc comments that promised the clearing, keeping the note that `Show(DeTuData)` does not call `base.Show()` and a one-line summary on `Close`. For the item, deactivating its GameObject is the direct equivalent of hiding it. If its `Close()` also reset internal state, that state now stays as it was, so I still need to check that the item re-initialises when it is reshown.

The open question is whether the queued animation actions are still cleared somewhere else. That needs a look before I rely on it. A test should open the popup for one disciple, close it, and then show a different disciple. It should check that no earlier cancel or auto action fires, and that the requirement item is hidden with its text empty.